The chapter-unlock popup code uses misleading names. The timer that drives the label's alpha from 1 down to 0 is called a fade-in, and the manager's handle to the spawned popup is called a card copy, though no card is involved. The names should say what the code does so the next reader isn't misled.

In ChapterUnlockEffect, once the stop time has passed, the label drifts upward each frame. Alpha is 1 minus the sine of a quarter-wave angle driven by m_FadeInDeltaTime. The comment is right: alpha starts at 1 and reaches 0 after one second, so this is a fade-out. When the timer reaches 1.0, alpha is clamped to 0 and the timer is reset. I'll rename the field to m_FadeOutDeltaTime at its declaration and at every use. The comparison, the increment, the angle formula and the reset all stay as they are, so behaviour is unchanged.

In ChapterUnlockManager, the field cardCopy holds the instantiated prefab and is null-checked, which stops repeated clicks from stacking popups while the effect is alive. I'll rename it to chapterUnlockView and update its comment to match. Both fields are private, so nothing outside these classes should break, though I'll still search for any reflection or serialized references. No test is needed beyond confirming that the popup still fades out and that a second click during the effect spawns nothing.